The stand-alone runner and the test harness each build the start scene by hand: user data, the network manager, the UI manager with one object per screen class, the other managers, then the game manager. The two copies have already drifted apart in naming and in how extra screens are supplied (the tests pass ready-made screen objects). I want one scene setup that both the runner and the tests use, so that what the tests exercise matches what the runner boots. Tests should still be able to add their own screen classes on top of the game's.

Right now the runner's entry point starts the game server, logs its URL, and then builds the scene inline. It tags a "UserData" object and adds Data to it, creates a NetworkManager pointed at the server URL with device "device-1", and fills an inactive UIManager with one inactive object per non-abstract SubUIBase or MainUIBase subclass. It then adds the remaining managers and finally GameManager, and only after that steps frames until FrameCount or a quit request. The test Scene.Boot repeats nearly all of this with its own variable names and a Network() helper for the network part. It also takes extra screens as ready-made GameObjects and appends them to screens_ directly. Two copies of the same setup will keep diverging, and a test that passes against its own copy says little about the runner.

I'll pull the scene construction out of the entry point into a public static method on Program. It takes the server URL and a params array of extra screen types and returns the GameManager, since Boot needs it back. The extra types are concatenated onto the reflected list, so each is instantiated exactly as the built-in screens are: an inactive object named after the type with that component added. Taking Types instead of GameObjects keeps one construction path and stops tests building screens in a different way. The entry point then calls the method with its URL and no extras, and its frame loop stays the same. Its final log reads IsConnected through NetworkManager.Instance, because the local network variable no longer exists in that scope.

On the test side, Boot keeps its reset steps (frames, culture, the rewards callback, the Facebook login flag, the test database). It then calls the shared method with its Url, and it keeps the two 0.1-second frame steps and returns the game. Its parameter changes from GameObject[] to Type[], so existing callers of Boot that pass screen objects will probably need updating to pass types. The usings it no longer needs go away.

A test should pin down two things. Booting with no extras yields the same managers as the runner. Booting with an extra screen type puts an object with that component and that name into screens_.